On Mono, a service call written as new X().M() runs the method directly and never passes through the service sink. The principal check is then skipped. Service calls should always go through the sink, so an anonymous caller is refused with TransactionInvalidPrincipal, and a test should pin that down.

Today, database setup and the blocked-database path both call new SecurityService().SignIntoVault(...) inline. Mono's JIT turns that form into a direct call. The context-bound service sink is bypassed, so the principal check and whatever else the sink does never run. Calling through a local variable keeps the call going through the proxy. So I'll hold the service in a local in Transaction.AssignPrincipal and in the blocked-database branch, with a comment at each spot so nobody folds it back into the inline form. Other inline new X().M() service calls elsewhere probably need the same treatment and still need a look.

The test should follow the same pattern. It creates a ConfigService in a variable, assigns an anonymous SystemPrincipal, and calls GetConnectionParameter. It asserts a CoreException whose Code is CoreErrCodes.TransactionInvalidPrincipal. That shows the sink refused the call before the method ran, and that the exception came back across the context boundary with its code intact.